Post-save notifications (e-mail and SMS) never go out, even when the record has a contact e-mail or mobile number on file. Every business-logic handler that looks up the contact addresses for a record, by its table name and EntryID, ends up with empty strings, so its "send e-mail" and "send SMS" branches are always skipped. The lookup's results need to reach each caller, so that notifications are sent whenever an address exists. One post may send both, either or neither, depending on which addresses are present.

Right now each handler declares two empty strings, awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings, and then tests whether each string is non-empty. C# strings are passed by value. Whatever the helper finds, it cannot write back into the caller's locals, and the awaited call's result is thrown away. So the checks that follow (clientPassword != "" and the mobile check) always see "", and nothing is sent. The fault is in how the call sites hand data back, not in the sending code.

The obvious fix in synchronous code would be ref or out parameters. That is not possible here, because an async method cannot declare them. So the helper has to return the email and SMS pair, and each caller deconstructs it straight into its existing locals. I keep the two string arguments in the call so the parameter list stays as it is. The change at each site is then a single line, and the if-blocks further down are left alone. In this file the e-mail local is named clientPassword, which is unclear, but renaming it is a separate matter, so I leave it. The same pattern appears in five places here and in many other model and BusinessLogic files. Every caller must switch together once the helper's return type changes, or the callers left behind still send nothing.

A test should cover the three cases: a record with only an e-mail triggers only the e-mail path, one with only a mobile triggers only SMS, and one with neither sends nothing. It should also check that an empty result from the lookup still leaves both locals as "", not null, so the existing comparisons behave.